Some local variable names in the schema file registry are too terse to read. The directory loop calls each file path `p`, and the lookup calls the registered path `remap`. Rename them so the code says what it holds. Behaviour stays exactly as it is, and the code becomes easier to maintain.

Today the directory registration loop enumerates the top-level *.xsd files in the preferred directory. It skips the directory index schema file name and stores each remaining file path in `remapped`, keyed by file name under `sync`; the loop variable is a bare `p`. The lookup calls `TryGetValue` with an out variable named `remap`, checks `File.Exists`, and assigns the result to `resolvedPath`. "remap" sounds like an action or a mapping, not a file path. Renaming to `path` and `registeredPath` matches the surrounding comment about "a registered entry".

This is purely a rename, part of a naming cleanup that also touches the locator's `displayName` and the template renderer's parameters. No logic, comparison or locking changes: the case-insensitive skip, the overwrite semantics and the fall-through when a file has disappeared all stay as they are. I pick names that don't collide with other locals in either method. Existing tests should pass unchanged. A useful check is that lookup still returns the registered path when the file exists and falls through when it doesn't.